When exporting a report to text in the native export dialog fails, the error escapes unhandled. The progress bar stays visible and the user is not told what went wrong. Failures should be reported to the user, and the progress bar should always close.

Right now the text export handler awaits exportService.ExportTxtAsync and then calls viewerControl.HideProgressBar and SaveSettings in sequence. If the export throws, perhaps because the file is locked or the report data is bad, neither call runs. The exception leaves the async handler, the progress bar is never hidden, and the user gets no readable message. The fix is to wrap the await in try/catch/finally. The catch hands the exception to ElledorExceptionProvider.Show from Stimulsoft.Report.RT.Exceptions, which probably shows it the same way other viewer code does; that is worth confirming. The catch then returns early.

Hiding the progress bar goes into finally so it runs on both success and failure. I am not adding a catch-all further up, so the message can be specific to this path. Returning in the catch means SaveSettings and everything after it are skipped when the export fails, so a failed attempt does not persist settings. Even with that early return, the finally still runs. A test should force ExportTxtAsync to throw and check three things: the error is shown, the progress bar is hidden, and settings are not saved. The other exporters in this folder probably share the same pattern and need a look.